Values written by this workflow JSON converter cannot be read back in. Reading expects the value to arrive as a string holding JSON text, while writing emits structured JSON. Dictionaries also come out as arrays instead of objects. Lists, dictionaries and plain objects should serialize and deserialize cleanly.

Today ReadJson calls reader.ReadAsString(), which moves to the next token, expects a string, and hands that text to JsonConvert.DeserializeObject with the converter's Settings. When ReadJson runs, the reader is already on the value itself, usually a StartObject or StartArray that WriteJson produced, so this step either fails or reads the wrong token. The fix is to load the current token with JToken.Load(reader) and convert it with ToObject. I keep a serializer built from the converter's own Settings rather than the one passed in. That way behaviour matches what DeserializeObject did before, and probably avoids running this converter again on the same value. A null token should load as a null value and still map to null.

On the write side, IDictionary is grouped with IList and gets wrapped in array tokens. A dictionary is a set of name/value pairs, so it belongs in an object. I drop it from that check so only lists get arrays. I still need to confirm that the rest of WriteJson writes dictionary entries as property names inside the object. Tests should round-trip a list, a dictionary and an ordinary object, and check that a serialized dictionary starts with an opening brace.